The test that checks which overlapping touchable gets a press repeats the same press, hold and release sequence three times by hand. The copies have drifted: the first case moves the pointer before releasing and never clears the recorded events first, while the other two release in place after a shorter hold. Every case should perform the same gesture, start from an empty record and read as one short assertion, so that adding a case cannot quietly change the timing or leave stale events behind.

Right now the ordering test drives the mouse inline three times. The first case sets `EngineHost.MousePosition`, presses button 0, waits, moves to another point, waits, releases and waits, then compares `Touchable.Got.Distinct()` with front down, drag and up. It does not clear `Touchable.Got` beforehand. The negative-order case and the empty case clear it, but they press, wait once and release without a second held frame or any move. So the three sequences differ in length and shape even though they test the same thing, and the first assertion relies on whatever `Got` holds when the test reaches that point.

I'll write a local function inside the test that takes a press point and a release point. It clears `Touchable.Got`, presses, waits, moves to the release point, waits again, releases, waits, and returns the distinct events as an array. Each case then becomes a single `Assert.Equal` or `Assert.Empty` on its result. Using a local function keeps it beside the only test that needs it and lets it use the existing `game`. When a case doesn't need a move, it passes the same point twice. Always taking both points keeps every gesture the same shape, which a separate overload without a move would undo.

Edge cases: the negative-order and outside cases now hold for one extra frame before release. That should still yield high down, drag and up and nothing outside the boxes, but I'll check that the drag expectation doesn't depend on the old shorter hold. Clearing before the first case is looser than before, so if it still passes, that does not show whether the earlier setup was leaking events into the front case. The assertion compares an ordered array, so I'm relying on `Distinct` keeping the order in which events first appear. No other files need to change.